There are no tests for printing a driver's bill from the bill submit window. Two cases need tests. One is the bill printed with its slips. The other is the bill printed without slips as a statement of its totals. Both reports need a biller, which is the company the bill is made out to. The shared test helpers cannot create one or clean it up afterwards. The reports also print amounts in the culture the program runs in, and the tests do not set that culture. Without it, checks on the printed amounts would depend on the test machine's settings.

Today Prepare in Drivers2Testing signs in through DeliveryTesting.Prepare, clears rows left by earlier tests, and returns the signed-in operator. It does not touch the thread's culture. Clear removes the D2-prefixed groups, drivers, slips, reports, check points and allowances. Nothing inserts or deletes rows in m_seikyuu_info. The submit window's Billers list probably reads that table, so a test cannot pick a known biller. Any biller a test did insert would also survive into later runs.

I'll add a NewBiller helper that inserts a biller in Tokyo: zip 1000005, prefecture 13, and a Chiyoda-ku address. The empty text columns are set to '' rather than left out, probably because they are not nullable. The name follows the D2 convention, and Clear gets a matching delete on name like 'D2%'. That keeps cleanup tied to the same prefix as every other table here. Prepare will set CurrentThread.CurrentCulture to SalesData.Japanese, the culture the sales tests already use. A per-test culture switch would work too, but the reports print amounts in the running culture, so every Drivers2 test should format money the way the program does. I'll update the doc comments to match.

The new DriverBillSubmitTests class depends on all of this. It creates biller "D2本社" and selects it from viewModel.Billers with Single. That call fails if a leftover row duplicates the name, so the cleanup matters. The tests check the page texts: the postal code rendered as 〒100-0005, the submit date as 2024/05/31, and amounts through SalesData.Money. They also check the subtotal, tax and billed total lines, and that 17600 appears twice on the statement.